The joined record types used for invoice status selection, payments and credit notes, are named Whatever1 and Whatever2. The names say nothing about what the records hold, so code that uses them is hard to read and easy to mix up. They should get descriptive names, and behaviour must stay exactly the same.

In VBSModel, Whatever1 bundles a Payment, an Invoice and an Order, all as CustTr or Ord. Whatever2 bundles a CreditNote and an Invoice, and possibly more fields further down. In InvoiceStatusSelectionHelper, the CreditNotes and Payments lists, plus SetCredits and SetPayments, take arrays of these types. Each method rebuilds its list on every call and filters by the linked invoice. At a call site you can't tell which type is which unless you open the model. I'm renaming them InvoicePayment and InvoiceCredit to match their fields. I'm not adding wrapper types or aliases, because a plain rename keeps one name per concept.

The types are public, so every reference has to move together. That includes the PayedInvoiceActivityModel constructor and its payedinvoice field, and probably the code that builds these arrays from queries. The filtering logic doesn't change. A build that compiles cleanly is the main check. Any existing tests of SetCredits and SetPayments filtering should still pass unchanged.